In the emulator installer's precondition flow, the local flag handed to the install step is named as if it records that a check already happened. Its value actually means the opposite: true says a check-and-resume should still be tried. The name and comment should say this, so nobody reads the logic backwards.

Today `hasChecked` starts as true and becomes false only in the `Running` branch, after `CheckAndResumeExistingInstallAsync` has already been tried and failed. It is then passed as the `attemptCheckAndResume` argument of `RunInstallAsync`. So "has checked = true" really means "no check has run yet, so please try one", which is backwards from what the name says. Other cleanups in the service are fixing misleading local names in the same way. I rename the variable to `shouldCheckAndResume`, which lines up with the parameter it feeds. I am not flipping the boolean's meaning, because that would force negations at the assignment and the call site for no gain.

The comment in the `Running` case mentions the variable by name, so it has to change too. Behavior stays the same. A test should confirm that a `Running` stage whose resume fails leads to `RunInstallAsync` skipping its own check. It should also confirm that other stages reaching the install still attempt check-and-resume.